In the petrol-hole script, the boolean that decides whether the fuel bar fills is named `temp`, which says nothing about its purpose. It should be renamed so that readers can see it tracks whether fuel is currently flowing, with no change to gameplay behaviour.

The field `temp` is set true in `OnTriggerEnter2D` and false in `OnTriggerExit2D`. In `Update`, while it is true, `hFront.fillAmount` goes up by 0.004 each frame, and while it is false the fill stays where it is. So the flag really means "something is in the trigger and fuel is flowing", and `filling` states that directly. The rename is the whole fix. It is a private field, so I expect nothing outside this class to reference it, though I'll still search the project to be sure. Behaviour must stay identical: same trigger handling, same audio play and stop, same increment.

I'm leaving the redundant `else if (!filling)` branch alone for now. It only assigns `fillAmount` to itself, so removing or simplifying it is a separate cleanup. A check should confirm that entering the trigger still starts the fill and the sound, and that leaving stops both.